Part 024's award edit screens call tendering operations that our tendering service client does not expose yet. They need the envelopes of a request's last opened phase, a request's awards, whether an award went back into edition after objections, whether its awarded suppliers are valid, whether a procurement contract is in edition, and the counts of notes and non-compliances. An evaluation sheet lookup by id is missing as well. Until the client offers these operations under the names the callers already use, that code does not build. Each one should behave like the client's existing operations, with the same logging and error hooks.

The tendering client in AlneDex.Services.Marketplace.Contracts.Tendering exposes every service operation as a public virtual method, and each method follows one pattern. It calls this.Channel.BeforeRequest with the key "Marketplace.Tendering." plus the operation name and the request. It returns this.Channel.Service's result for that operation. In the catch it reports the exception through this.Channel.OnError and rethrows with a bare throw. In the finally it calls this.Channel.AfterRequest. The header comment lists which callers the operations were written for. It already covers the buyer work area, but it says nothing about what the award edit model needs beyond what it calls today.

The need comes from part 024's award edit code and its qualification items. They call GetEnvelopeFromLastOpenedPhaseByReplyAnalysis, GetAwardsByRequestUniqueIdentifier, CheckIfAwardIsInEditionAfterObjectionsByUniqueIdentifier, IsValidAwardSuppliers, ProcurementContractInEditMode and GetInboxEnvelopesNotesAndCompliancesCount. Something also needs EvaluationSheetGetById, which I'll place beside ComparativeAnalysisGetById because the two are related lookups. None of these exist on the client, so the callers cannot compile against it.

I'll write each method by hand in the same try/catch/finally form rather than pull the pattern into a generic helper that takes a lambda. A helper would be shorter, but every other method in this client and in the sibling clients is written out, and mixing styles in one class makes it harder to read. Keeping the methods virtual also keeps them overridable, as the existing ones are. The operation key string has to match the method name exactly. The channel hooks probably use it for logging or tracing, so a typo there would mislabel calls without breaking them. I'll copy each name from the method signature. The bare throw keeps the original stack trace. AfterRequest sits in finally so it runs on success and on failure alike, and I'm not changing that.

The interface has to declare the six award edit operations with matching request and response message types. Otherwise this.Channel.Service has no such members and the calls to it do not compile. I'll add them there with short comments naming part 024's award edit, and I'll give both files the same extra header line about award edit calls. EvaluationSheetGetById is trickier. I'm not adding it to the interface alongside the others, so I still need to check that the interface already declares it. If it doesn't, the client won't build. The request and response message classes for all seven operations also need to exist somewhere in the contracts. That needs a look too.

Nearby clients change with this. The Eauctions client gains GetEAuctionIsFinishedByBuyerDossierUniqueIdentifier, the TenderingSupport client gains ComparativeMapSelectedSuppliersGetByComparativeAnalysisId, and a new ExternalIntegration client appears with the SIIF operations. They're probably driven by the same screens, and they follow the same wrapper shape, so the whole set stays consistent.

A test should use a fake channel and a fake service. For each new method it should check three things. BeforeRequest and AfterRequest get the exact "Marketplace.Tendering.<Operation>" key and the same request object. The service's response comes back unchanged. When the service throws, OnError gets the key, the request and the exception, the same exception reaches the caller, and AfterRequest still runs once. A reflection check that every interface member has a client method with a matching key string would catch drift in later additions too.